The character scripts are full of bare numbers and borrowed constants. Pati's smoke draw order is a literal, and its speech balloon is set up with an image-state constant rather than something meaning "Pati". These values should be readable and shared across the characters, so layering and balloon identity stay consistent.

Right now Pati's smoke gets `sortingOrder = 850`. A comment says Ru's smoke uses 852, but nothing in the code ties the two values together. The balloon is set up with `gBalloon.SendMessage("init", PATI_NORMAL)`, which reuses an image-state constant. The comment says Pati's balloon uses character image 0, so this probably works only because the number happens to line up. The siblings show the same problem more clearly: Sie passes `GUIDE_SPEED_ACCEL` and Ru passes `RU_CLEAR`. Renaming a local constant would not fix this.

I'll point the smoke order and the balloon argument at shared game-wide constants. `GameCharacter` already picks characters with a 0/1/2 switch, and I'll give that switch the same character ids, so the balloon and the picker agree on who is who.

The resulting values must not change. I still need to check that the new order constant is 850 and that the Pati id equals what `PATI_NORMAL` gave the balloon. A test should confirm that Pati's smoke still draws above the characters and below Ru's smoke, and that Pati's balloon shows Pati's message images.